Document file names built from a document's UID come out with two dots (for example "<uid>..pdf") when the extension is taken from the file's full path. They should read "<uid>.pdf", and a document with no usable extension should get the plain UID with no trailing dot.

Right now, when `fullpath` is not blank, `extensions` is set from `new FileInfo(fullpath).Extension`. That value already carries the leading dot, such as ".pdf". The return statement then adds its own "." whenever `extensions` is not null, so the name ends up with a doubled dot. There is a second case: `FileInfo.Extension` returns an empty string for a path without an extension. Because the check is only against null, that case gives "<uid>." with a dangling dot.

I'll trim the leading dot where the value comes from FileInfo, so this path stores the bare extension like the other one presumably does. The separator check becomes `!string.IsNullOrEmpty(extensions)` to cover the empty case. I trim at the source instead of in the format call because the value set earlier, which the comment shows as "pdf", probably has no dot already. Tests should cover a path with ".pdf", a path with no extension, and the existing case where the extension arrives without a dot.